Note creation and modification dates read from iOS 6 note databases come out one day late. A raw value of 0 should mean 2001-01-01, the device's reference date, but it currently shows as 2001-01-02. Every date shown or exported is off by a day. Dates written back also carry the same wrong offset. Reading and writing should both use the device's real epoch, and a value that is read and written back should still come back unchanged.

The getters for CreationDate and ModificationDate turn the stored double into a DateTime with FromUnixDateTime, then add 31 years and one extra day. The setters reverse this by subtracting 31 years and then one day before ToUnixDateTime. Going from 1970-01-01 to 2001-01-01 is exactly 31 calendar years, so AddYears(31) on its own already lands on the device epoch. The extra day has no basis, and every date reads one day late. Because the setters undo the same wrong offset, round trips still look fine. That is probably why the bug went unnoticed.

I'll take out the AddDays(1) in both getters and the AddDays(-1) in both setters, and keep the AddYears(31) and AddYears(-31) shift. I'll also fix the CreationDate comment so it no longer mentions the day. The iOS9 note class has the same logic split across separate statements, and its comments describe the one-day shift and the order of operations. It needs the same fix, with updated comments, so the two schemas agree. Other data classes that use this epoch conversion probably need a check too. Leap days are an edge case: AddYears clamps Feb 29 to Feb 28 when the target year is not a leap year, so a round trip near that date may not be exact. Tests should check that a stored 0 reads as 2001-01-01 for both properties, that null stays null, and that a written value reads back unchanged.